When a payment or discount amount is negative, as with a refund or reversal, the customer's receivable (应收额) and prepaid balance (预收款) update wrongly. The SQL SET text comes out as "应收额-" followed by a negative value. Negative amounts should subtract correctly so balances stay right.

Right now strSet is assembled by concatenating "应收额=应收额-" with oyingsf_rec.金额.ToString(), then "-" and 优惠额.ToString(). The prepaid branch appends ",预收款=预收款-" plus 金额 in the same way. If either value is negative, ToString() puts out a leading minus, and the expression reads something like "应收额-" followed by "-5.00". In SQL, "--" begins a comment, so everything after it is dropped. That can silently cut off the rest of the expression, including a later ",预收款=..." clause. The balance ends up wrong with no error raised.

The least invasive fix keeps the existing string-built update that Update_顾客 expects and wraps each value in parentheses. Then "-(-5.00)" evaluates as plain arithmetic. Parameterizing would be cleaner, but Update_顾客 takes a raw SET string, and changing that is a larger refactor. Culture-specific decimal separators could still be an issue and probably need a look.

A test should pin down three cases: a negative 金额, a negative 优惠额, and prepaid use with a negative amount. Each should produce the correct 应收额 and 预收款 values.